The scheduled screen on/off dialog for network mode keeps its own separate layout on top of the serial timing form. It should look like that form, and also show the send's status text and progress bar in full, so users can watch the card reply without a clipped window.

Today TrunTimgingForm is a partial class that calls its own InitializeComponent on top of what TimingForm already builds. That probably means a second designer layout for the same window that has to be kept in step with the base form by hand. The status label and progress bar this dialog needs are not part of TimingForm.

My plan is for TimingForm to hold a protected Infolbl and Sendpgb below its buttons, hidden, so the serial dialog looks the same. The network subclass drops partial and its own InitializeComponent. Instead, its constructor makes the two controls visible and grows ClientSize to Sendpgb.Bottom plus the margin the base already leaves under Cancelbtn, so the bottom margin stays consistent. I prefer this to another designer file for the subclass because only one layout exists then.

BrightFrom over LightSetForm gets the same treatment. The subclass's own designer file probably goes away, and any code using its controls has to be checked so it uses the inherited names. A test should pin down that the network dialog shows both controls uncut, and that the plain TimingForm opens at its old size with them hidden.